The directive form's code has small redundancies: a needless conversion when showing the newest directive number, a throwaway variable before the forbidden-character check, and a second copy of the dialog title in the overwrite confirmation. It should be tidied so nothing shown to the user changes.

In the load path, `txtNewDirectiveNo.Text` is filled from `getNewestDirectionNo()` wrapped in `.ToString()`. That wrapper is only redundant if the method already returns a string, so I need to confirm its return type. If it does, the value can be assigned directly. In the save path, `IsProgramCheck()` is stored in `bl01` and then compared with false. That variable is used nowhere else, so calling the method inside the `if` behaves the same, and the early `return` is kept.

In the overwrite flow, the second "本当に上書きを行ってもよろしいですか？" box declares its own `dialogTitle2` holding "保守アプリケーション". I want it to reuse the surrounding `dialogTitle`, so both confirmations always share one title. Before doing that, I must check that `dialogTitle` is in scope there and holds the same text, or the caption will change. A manual test should confirm three things: the directive number shows as before, the forbidden-character check still aborts saving, and both overwrite prompts carry the same caption.